The host's click command picks the wrong event list when the control is a placeholder object. A plain button gets handled as a toggle, so the delegate that should call the target is attached to the wrong list and never runs. Clicking or sliding a control should use the component the control really has.

The command looks up a UIProgressBar, a UIToggle and a UIButton on the control with GetComponent. It then picks the bar's onChange for a slide, the toggle's onChange if a toggle is non-null, and otherwise the button's onClick. On a placeholder, GetComponent adds the asked-for component instead of returning null. So the UIToggle lookup always succeeds, and a button goes down the toggle branch. The joined delegate lands in a new toggle's onChange, while OnClick fires the button's onClick. A null check can't separate real components from ones made on demand.

GetComponents only returns components already attached, so I'll switch to it and test the array lengths. The toggle branch is taken only when toggle.Length > 0, and bar[0] and button[0] are used otherwise. I'll leave a comment, since the change looks pointless without it. Edge case: a slide on a control with no bar, or a click on one with neither toggle nor button, now fails with an index error, where before it would probably have found a made-up component. A test should check that clicking a button-only placeholder runs the joined delegate once and removes it afterwards. It should also check that a real toggle still uses onChange and that a slide still sets bar.value.